The per-boss tuning fields are hard to read and easy to misuse. Their names repeat the boss name (Harrier, Lancer, Seeder). Tick counts do not say they are ticks. A field named like an arc actually holds a cosine, and one holds radians. Phase-two variants are named inconsistently. The seed pod radius and the blast radius are easy to confuse.

I want one consistent, unit-honest naming scheme across all boss tuning, with the loader and the simulation agreeing on it. The JSON content keys must stay exactly as they are, so existing content files load unchanged.

The parser builds a `BossTuning` for each boss. It fills the shared leading slots positionally with zeros and then passes the boss-specific values as named arguments. `TicksOf` turns seconds into ticks. `Number` reads raw floats. The Harrier's cut arc goes through `EnemyTuning.ArcCosine` of half the degrees. The Lancer's sweep goes through `Radians`. The parameter names hide all of this. `DashInterval`, `HarrierCutWindup` and `SeederCarpetStep` are tick counts but read like seconds. `HarrierCutArc` is a cosine, not an angle. `SeederSeedRadius` holds the pod radius, while `SeederSeedBlast` holds the JSON "radius" that is the blast size. Phase-two fields come in several shapes, such as `PhaseTwoOrbitRadius`, `DashPhaseTwoDamage` and `SeederPhaseTwoHazardSeconds`.

The cause is the record's own parameter names. The simulation is moving to reading fields such as `tuning.SeedSpeed`, `tuning.HazardDamageTwo` and `tuning.DashDistance`, so the record is being renamed. C# binds named arguments by name, so every named argument here has to follow, or the parser stops compiling. I am keeping named arguments rather than collapsing to positional ones. The constructor is long and several fields share a type, so positional arguments would let two floats swap silently. Named binding is the only thing that keeps this mapping checkable.

The scheme is simple. I drop the boss prefix and put the unit on anything converted: `...Ticks` for tick counts, `CutArcCosine`, `LanceSweepRadians`. I mark the phase-two damage, orbit-radius and hazard-duration values with a trailing `Two`. I name the chain count `DashChain` and the per-link windup `DashLinkWindupTicks`. The pod fields become `SeedPodHealth` and `SeedPodRadius`, and the JSON "radius" becomes `SeedRadius`. That last one needs care. The name `SeedRadius` used to mean the pod radius and now means the blast radius. Every reader in the simulation has to be checked against the new meaning, not just recompiled. `HazardDamage` still holds a per-second figure. The simulation multiplies it by `HazardBeatTicks` and the seconds-per-tick constant, so the name loses the "Dps" hint while the value stays the same. I should make sure nothing else treats it as per-beat damage.

The Lancer constructor zero-fills the cut and plant slots by name, so those zero arguments need the new names too. The Seeder keeps its positional zero block as it is. The JSON key strings, such as "phaseTwoRadius", "phaseTwoCount" and "quietBeforeLanceSeconds", do not change. Content files therefore need no edits, and only the C# side of each pair moves.

Alongside this, the tick constants are being renamed. The per-second rate is becoming `Ticks.PerSecond` and the seconds-per-tick value is becoming `Ticks.Dt`. The simulation's lunge, dash, knockback and hazard math is switching over to them. `TicksOf` here probably uses one of these constants, so it needs a look to stay in step. The `BossTuning` definition and every other reader of the old field names also have to change in the same pass.

A test should load a small content document for each of the three bosses and assert field by field. `CutArcCosine` should equal the cosine of half the configured degrees. `LanceSweepRadians` should be the radian value. `DashChain` should be the integer count. `SeedPodRadius` should take "podRadius" and `SeedRadius` should take "radius". `HazardTicksTwo` should come from "phaseTwoSeconds". The Lancer's cut and plant fields should be zero. That pins down the one mapping where a quiet swap is most likely.